Two things go wrong with translucent colors. When one semi-transparent color is blended over another, the result is far too transparent: two 50% colors give roughly 12% opacity instead of about 75%, and the color channels come out too dark. Also, parsing an "rgba(r,g,b,a)" string reads the alpha as an integer, so "1" means nearly transparent and "0.5" throws. Blending should follow normal "over" compositing, and CSS-style fractional alpha should parse and round-trip with the string form.

In the branch where both opR and bgR are below 1, alpha is computed as opR * (1 - opR) * bgR. That is not the over-operator. With 0.5 and 0.5 it gives 0.125, and the existing comment even records this as alpha 32. The correct result is opR + (1 - opR) * bgR, which gives 0.75 and stores as 191 after rounding 191.25. The channel sums already weight the foreground by opR and the background by (1 - opR) * bgR. That makes them premultiplied values, so they are too dark unless divided by the new alpha. I'll divide r, g and b by a before rounding. Dividing leaves a cleaner stored format than switching to premultiplied output. If opR and bgR are both 0, a is 0 and the division has no meaning. That case needs a look before it is relied on. The channel-to-variable naming in the sums (lg, lb, la) is unclear to me, and I'll check it separately.

In the rgba parser, alpha goes through int.Parse. So "1" becomes byte 1 and any fraction throws. CSS and, probably, this type's own ToString express alpha as a 0..1 fraction. The fix is to parse alpha as a double with the invariant culture, scale it by 255 and round. Then "1" gives 255, and "0.498" maps back to 127, so a color written out and read back keeps its alpha. The r, g, b components stay integers with wrapping byte casts, and the default alpha stays 0xFF. Alpha values above 1 or below 0 are not clamped, so out-of-range input still needs care. I'll update both comments to describe the new behaviour.

Tests should pin down three things. First, a 0.5-over-0.5 blend gives alpha 191 with un-darkened channels. Second, "rgba(255,0,0,1)" parses with alpha 255, and "0.5" no longer throws. Third, a color with alpha 127 survives a ToString/parse round trip.